When the server answers the race-result request but refuses it, the result screen does nothing. The player gets no message and has no clear way out. A refusal should behave like a network failure: show the connection-error alert, then return the player to the main menu.

The request in RaceResultHUDWrapper takes two callbacks. The success callback only acts when its condition holds; in that case it goes on to set up the screen, including toggling PlayAgainButton. If the condition fails, the callback just ends. The NetworkErrorCallback already shows the mini modal built from the "alert.connectionError" title, message and button keys. Its callback probably sends the player back to the main menu, but I still need to check that. A refused answer therefore leaves the player on a result screen that was never completed, with nothing to explain why.

I am adding an else branch to the success callback that shows the same modal with the same keys, the simple button type, false and 0. On dismissal it calls MenuScenesManager.getInstance().changingSceneTo(MenuScenesManager.Scene.mainmenu). I am repeating the call inline rather than pulling out a shared helper so the change stays small and next to the existing error handler. A test should check that a refused response shows the modal and changes the scene on dismissal, and that the accepted path still sets up PlayAgainButton without any modal.